The WCDMA code domain power measurement cannot be opened as a test session: the host's factory table has no "CdpWcdmaViewContainer" entry. Peak search there also needs test coverage. Pressing Marker, Normal, then Peak Search should put marker 1 on the code with the highest power in the measured trace.

The host keeps a dictionary that maps view-container names to measurement constructors. It lists QpskEvm, WcdmaQpskEvm, RhoWcdma and TdEvm, but not CdpWcdmaViewContainer. So a Session built with that name probably can't create a measurement. I'll add an entry that builds CodeDomainWcdma.CdpWcdmaMeasurement. In the CdpWcdmaViewContainer source, the name Trace is probably ambiguous between the SA trace type and System.Diagnostics.Trace. I'll pin it with a using alias, Trace = System.Diagnostics.Trace, inside the namespace so the file compiles in the test build.

The test presses Marker, Normal and PeakSearch. It reads TraceArray[2] as the code power vector. I assume index 2 is the CDP trace, and I still need to confirm that. The test then asserts that MarkerXIndex[0] equals the index of the maximum. If two codes share the maximum, Array.IndexOf returns the first one, so the test assumes peak search picks the lowest index. I should check that the implementation breaks ties the same way.